The calibration tab cannot be used to edit anything. Its view model holds the shared parameter model but offers the view no captions and no values. So the flow and PT100 settings, the 4 mA and 20 mA corrections of both analog outputs and both analog inputs, and the ten-point flow correction table cannot be read or changed. Each of these should show its translated caption and be editable. Each should be checked against its allowed range and number of decimals. An edited value must end up in the parameter file at the same position the device expects, because a value written to the wrong slot corrupts the meter's calibration.

Today CalibrationParametersVM only stores the ParameterModel it receives in its constructor and has a Refresh method. Nothing is bindable, so the calibration view has no source for its labels or its fields. The values themselves already live in _model.ParameterDetailsList. The gap is purely in the view model.

I'll follow the pattern the other tabs use, such as QuickSetupParametersVM and InputOutputParametersVM. Each caption is a read-only string taken from the tab's translation array, here Translation.calibration_param at indices 0 to 41. That is one caption per section and per field, in screen order. Each value is a decimal property that reads ParameterDecimalValue from a fixed entry of ParameterDetailsList. Its setter writes through SetParameterValueForDecimal and raises OnPropertyChanged with its own name.

The other obvious option is a generic indexer or a collection of rows. I'm not taking it, for two reasons. The XAML binds to named properties, and each field needs its own Range and Decimal attributes so that validation can state its limits. Explicit properties are repetitive, but they keep each field's index, bounds and precision next to each other, where they can be checked.

Most of the risk is in the indices and limits, so I'll go through them carefully:
- Flow damping, cutoff, lambda correction, Δt correction and offset are entries 23 to 27.
- PT100 damping, T1 and T2 offsets and the difference offset are 46 to 49.
- The ten flow velocities are 70 to 79, and their ten correction values are 80 to 89.
- The analog output corrections are 91 to 94, and the analog input corrections are 115 to 118.

The ranges differ on purpose:
- Both dampings are whole numbers from 0 to 99.
- Cutoff runs from 0 to 999.99.
- Lambda correction is a whole number from −99 to 99.
- The Δt correction and the velocities allow ±999.99 with two decimals.
- The flow offset and the correction values allow ±99.99.
- The temperature offsets allow ±999.9 with one decimal.
- The mA corrections allow ±99.999 with three decimals.

The negative lower bounds matter because offsets and corrections go both ways. Only damping and cutoff start at zero.

Some things still need a look. I need to confirm that Translation.calibration_param really has 42 entries in every language, or the label getters will throw. I need to check that the Decimal attribute in Utilities takes a digit count the way I use it. I also need to check whether Refresh raises change notifications generically or lists properties by name. If it lists them, it has to cover the new ones, so that loading a file updates the tab.

A test should show that edits land at the right positions in the saved file. Setting DampingFlow to 7 should produce "23\tDamping=7", and FlowCorrectionValue10 at −1.25 should produce "89\tFlow Error10=-1.25". Edits made at the same time on the quick setup and I/O tabs should keep their own positions, and the line count should stay equal to ParameterDetailsList.Count. A second test should show that validation rejects a calibration value outside its range and one written with a decimal comma.